When the host stops its services twice — the test factory and the program's own run both do — the Posnet simulator gets disposed twice. The second dispose should do nothing. Right now it runs the full shutdown again on an already-stopped simulator.

DisposeAsync on PosnetSimulator cancels _stop first, then stops the listener, awaits _loop, and disposes the token source last because the loop still reads it. Nothing stops this sequence from running a second time. In the test setup, both the factory and the program's own run stop hosted services, so the second call cancels a CancellationTokenSource that has already been disposed. That probably throws ObjectDisposedException, and stopping the listener again may also fail.

I'll make the first call claim disposal through Interlocked.Exchange on a new int field, _disposed, and return straight away on any later call. I prefer this to a plain bool or a lock on _gate because it is atomic even if two stops overlap, and it keeps dispose logic out of the lock that guards transaction state. One limit: a concurrent second caller returns before the first finishes its cleanup, which is fine here. A test should dispose twice in a row and expect no exception.